The per-animation effect spawn-delay fields on CInfoTableCharAni are misspelled as "SpawnDealy" for effect slots 1 and 2. This is confusing and makes the fields easy to mistype or miss when searching. Please rename them to the correct spelling so the code reads cleanly.

EachCharacter_Effect builds a ClassCharEffect for each of the two effect slots on a CInfoTableCharAni. It copies fEffect1SpawnDealy and fEffect2SpawnDealy into fSpawnDelay, next to the resource name, position type, Y position and depth. The typo exists only in the data class field names. ClassCharEffect already uses fSpawnDelay. The simplest fix is to rename both fields on CInfoTableCharAni to fEffect1SpawnDelay and fEffect2SpawnDelay and update these two assignments. I don't want a second, correctly spelled alias, because that would leave two names for the same value.

A rename like this breaks every reference at compile time, so the compiler finds the code paths. What it will not catch are string-keyed uses. If the info table is filled by reflection, or by column or key names matching "SpawnDealy" in table data or a parser, those need a look and probably need to change together. Otherwise the delays silently stay at 0.0f. A test should load a table row with nonzero delays for both slots and check that the resulting ClassCharEffect.fSpawnDelay values match.